Cancelling a registration writes "取号" as the operation name in the operation log, the same name that taking a number writes. The log cannot tell the two apart, so reconciliation and support staff cannot see which rows were cancellations. Cancellations should be logged as "取消号".

Separately, the Alipay, WeChat and China UnionPay bill readers close their files only when parsing finishes normally. If anything throws partway through, the bill file stays open and locked until the garbage collector runs, which can block a re-download or retry. The files should always be closed, and parsing results should stay as they are now.

StartPayPreReg and StartCanCelReg have the same body. Each records the start time, sets strOpNo and calls dal.StartOperation with the same arguments. The only difference should be the operation name, but both set strOpNo to "取号". A comment above StartPayPreReg already points out that the log cannot tell them apart. The fix is to make StartCanCelReg pass "取消号" and to delete that comment, since it will no longer be true. I am not touching the call to dal.StartOperation, so every other column is written exactly as before.

The bill readers are ConvertAlipayBillToXml, ConvertAlipayBillToEntity, the two WeChat converters and the China UnionPay entity converter. Each opens a FileStream, wraps it in a GBK StreamReader, loops with ReadLine, and calls sr.Close() and aFile.Close() just before returning. Any exception between opening and those calls skips the closes. That includes a throw from a bill indexer, or from the StreamReader constructor, for example if the GBK encoding cannot be resolved. The handle then lives until finalization, and on Windows that keeps the file locked.

I could wrap each body in try/finally and close in the finally block. Nested using statements are the idiomatic form and say the same thing with less code. I will put the FileStream in an outer using and the StreamReader in an inner one, and move the whole body inside them, including the billCount assignment and the return. A return from inside a using block still disposes both objects. Disposing the StreamReader also disposes the FileStream, and the outer dispose that follows does no harm. Keeping the FileStream in its own using matters for one case: if the StreamReader constructor throws, the outer block still closes the file, which the current code does not do.

I want the parsing to behave exactly as it does now, so I am only re-indenting it. For Alipay, the first non-'#' line is still counted in reCount and skipped, and billCount is still reCount minus one when reCount is above zero. For WeChat, only lines that start with a backtick and have at least 23 fields are kept, and billCount equals reCount. For China UnionPay, every line is parsed into 42 fixed-width fields, the per-field try/catch stays, and billCount is still one less than the number of lines read. The locals isFirst, filedCount and tableCount also stay where they are. Whether any of these rules is right is a separate question, and it does not belong in a change about resource handling.

No callers need to change, because the signatures, return values and out parameters are the same. Anything downstream that filters operation_log on "取号" to find cancellations would now miss them. That probably does not exist, since the two were indistinguishable before, but reports or queries on that column still need a look.

The test should call StartCanCelReg and check the row it writes to operation_log. The operation should be "取消号", the amount 10.00, the status 0 and end_time still null, and the existing rows for registration and deposits should be unchanged. For the readers, a useful check is that the bill file can be opened exclusively or deleted straight after a conversion call, including one that throws. The reported billCount should also match the current results for a sample file with a header plus data rows.